The onshore production facility has no utilities cost centre of its own, so its utilities costs cannot be reported separately. Users also cannot choose a custom drilling profile, or a production well with a segregation plug. These options are needed to model such facilities and wells.

This file holds the cost-centre list, the drilling profile options and the well types. The cost-centre list has utilities entries for regas, jet LNG liquefaction and terminals, but none for the new production facility, so I add one beside them. The profile enum stops at Vertical = 3. The drilling code already treats Custom as one of the two profiles the first well and exploration wells accept, so I add Custom after Vertical with the text "Custom". It takes the next value, 4, so the existing values do not move.

The well-type enum ends with aliases such as PilotHole = Host and ProductionMultilateral = Multilateral. A member placed after them without a value would take Multilateral + 1, which probably collides with an existing type. So I give "Production with segregation plug" the value Disposal + 1, on the assumption that Disposal is the highest real value; I still need to confirm that. Saved projects store these numbers, so no existing value may change. Tests should check that the new well value differs from every existing one and that a first well with a Custom profile keeps it.